In LevelItemController, the field that tracks a falling item's lifecycle is called `isLanded`. The name reads like a yes/no flag, but it is an int with four meanings: falling, sinking into the planet, landed, and shot down. Code that reads `isLanded == 3`, which means "shot down", is confusing and invites mistakes when someone edits the landing or scoring logic. I want the field renamed so its name describes a multi-valued lifecycle state. Behaviour must stay exactly the same: the values, the transitions, visibility, and when a life is lost.

Right now `isLanded` starts at 0 when the item is activated. In the update path it moves to 1 once the item reaches its target. At that point the position snaps to `to`, the sinking range is set up, and `step` is recomputed five times faster. The item shrinks while the field is 1, then moves to 2, when a type-specific animation such as "FinExplosion" plays. `Hide` costs a life only when the value is 2. The shot-down path sets it to 3, and `IsVisible` returns false only for 3. The logic is fine. The problem is that the name suggests a boolean while the comment in `IsVisible` lists four states. That mismatch is the whole reason for the change.

I'm choosing a plain rename to `state` and keeping every numeric value and comparison as it is. An enum would be more expressive, but it would change every comparison and the reset. It would also turn a readability fix into a refactor that touches behaviour-adjacent code. A neutral name plus the existing comment gets most of the clarity with no risk. The comment in `IsVisible` gets updated so it refers to the new name. The field is private, so other code can't reference it directly, although a reflection or serialization use of the name elsewhere is probably worth a quick search. The TextFader cleanup that renames `sr` to `label` is the same kind of naming-only change.

No behaviour should move, so an existing playthrough or test should pass unchanged. Specifically, a test should check that a freshly activated item is visible. It should check that hiding a landed meteor calls `LostLive`, that hiding one that is still falling does not, and that after being shot down `IsVisible` returns false.